The IsShowToolBar setter ignores its value and always sets the flag to true, so the toolbar can never be hidden through it. Also, whenever caption appearance is rebuilt, the previous fonts, brush and pen are abandoned without being released, so GDI handles build up over time. Both should be fixed.

The IsShowToolBar property's setter assigns true to _isShowToolBar whatever the caller passes. Anyone setting it to false gets the toolbar anyway. The fix is to assign value. Callers that set false have been getting true, so they will now see the toolbar hidden, and probably deserve a quick look.

The method that builds caption resources creates a new _captionFont, _captionFontBrush, _captionPen and _smallerCaptionFont each time it runs, overwriting the fields. The old GDI objects are only reclaimed whenever finalizers get to them. If this runs on every skin or appearance change, handles pile up. I'll dispose each existing field, null-checked because the first call has nothing assigned yet, before the new objects are created. I considered caching and rebuilding only when the appearance differs, but that needs change tracking. Disposing first is simpler. A sibling class builds the same four objects from the app's caption settings and has the same leak, so it gets the same disposal. Tests should pin down that setting IsShowToolBar to false reads back false, and that rebuilding repeatedly leaves the earlier fonts disposed.